Item drop chances in ItemDropper are off by one. A DropChance of N drops on N+1 of 100 rolls, so 50 gives 51%. Designers expect the number they type to be the percentage. Partial chances between 1 and 99 should drop exactly N% of the time.

When DropChance is between 1 and 99, the code rolls Random.Range(0, 100) and drops items if rand <= DropChance. The integer overload gives 0 through 99, so the comparison accepts N+1 of the 100 values. A chance of 1 really gives 2%, and 99 gives 100%, which makes it the same as the separate DropChance == 100 branch. The fix is to change the test to a strict rand < DropChance, so exactly N values pass. Shifting the range to Random.Range(1, 101) with <= would work just as well, but a strict comparison against a zero-based roll is the smallest change. The comment above the roll has to be updated to say 50 gives 50%.

Nearby chance code elsewhere is being moved to a 1-to-101 range with <=, which is equivalent. The 100 and 0 cases stay on their current branches. A test should confirm that rand == DropChance no longer drops, that rand == DropChance - 1 does, and that 99 now misses on one roll out of 100.